The bard's thunderclap song is meant to hit only the monsters standing next to the bard. Today it also hits monsters far away who share the bard's row or column. It should damage only adjacent foes so that it plays as the close-range area spell it is meant to be.

In FightQuickActionClass, the thunderclap loop walks the active monsters from last to first. It applies specify_damageparameters_for_thunderclap damage when the x distance to the player is under 2 or the y distance is under 2. Because of that "or", any monster in the same row or column qualifies whatever the other coordinate is, so a rat eight tiles away on the same row gets hit. Requiring both distances to be under 2 ("and") limits the hit to the square around the bard, diagonals included. The rest of the loop, including nonweapon_damagetomonster_kill_advised, stays as it is.

The test should set up the exact case the bug gets wrong: one monster directly beside the bard and one far off on the same row. It then runs execute_thunderclap_song with a drum item and checks that only the near monster loses hp while the far one is untouched.